The retry test reads the private retry timer with a long inline reflection expression (GetField, binding flags, cast). It is hard to read and awkward to reuse. The assertion should say plainly that the timer is disabled after a successful retry, and check the same thing as today.

After oRetryTimer_OnElapsed succeeds, the test checks that oRetryTimer is no longer enabled. To do that it calls typeof(syrerioWin).GetField with Instance | NonPublic, then GetValue(core), then casts to System.Timers.Timer, all in one line. The check is right, but the reflection plumbing hides it. I'll swap that for a small generic helper that takes the object and the field name and returns the typed value. The assertion then reads as what it means, and later tests that need private state can use it too.

If the helper looks fields up through the object's runtime type instead of syrerioWin, a private field declared on a base class would not be found. Here core is probably a plain syrerioWin, so that should be fine, but it's worth keeping in mind. I'm dropping the System.Reflection import because nothing else in this file seems to need it. I still need to confirm that, and check that the helper is reachable from this fixture. Behaviour stays the same: status "success", failRetry false, and the timer disabled.